The PIT-37 page that handles boxes 141 to 165 picks which box a call is about by comparing the incoming field name with per-field constants on the PIT_37 form class. The same pattern is used in the PIT-28, PIT-36 and PIT-36L pages. I want every page to match fields directly on the plain box numbers that callers pass in ("141", "159_1" and so on). A page should be readable on its own, without looking things up in the form class. Reading, writing and sub-wizard lookup must behave exactly as they do today.

Three places on this page branch on the field name. GetUserValue is a switch expression that returns the stored raw text for boxes 141 to 150 and 156. SetUserValue is a switch statement that parses the value and writes both the parsed NullableDecimal and the raw text: Currency for 141 to 143 and 156, Integer for 144 to 150. The sub-wizard selection maps 144/145 to Wizard_SubWizardPITUZSkladki, 154 and 151/152/153 to OppSubWizard, 155/157/158 to AttachmentSubWizard, the 159/160/161 group to Wizard_SubWizardEdytorPITD, and the 162 to 165 group to Wizard_SubWizardKontoBankowe. Every arm names a PIT_37._field_p_* member, and any other name throws FieldNotFoundException.

These are case labels and patterns, so those members must be compile-time constant strings. To see which field an arm handles, a reader has to jump to the form class. I want the arms to say what they match in the same terms the caller uses, which is the box number. The other form pages are moving to the same style, so the codebase stays uniform.

I considered keeping the constants and only renaming or documenting them. That leaves the indirection in place and doesn't serve the goal. Literals also fit what the code already does, because these methods receive plain strings from callers. The main risk is typing a literal that differs from the constant's current value. That would compile cleanly and then quietly send a real field to the FieldNotFoundException branch, or to the wrong sub-wizard. Before replacing each constant I need to check its actual value in the PIT_37 class, paying particular attention to the suffixed ones: 159_1, 159_2, 160_1, 160_2, 160_3, 162_1, 162_2, 165_1 and 165_2. I am assuming the values are the bare box numbers. Whether that holds still needs a look, not a guess.

Not everything moves. Inside the PIT_UZ sub-wizard arguments, references such as PIT_37._field_p_126_zPIT11.Help read a Help member off those fields rather than matching on them. They stay as they are. Whatever the form class exposes for those entries has to keep working. The Currency versus Integer choice per box and the order of writes in SetUserValue (parsed value first, then raw text, then the cache clear that follows) must not change. The comment about P_156 mentions Money and MoneyRound, while the code uses FieldType.Currency and FieldType.Integer. That wording is worth a glance later, but it is not part of this job.

Other PIT-37 pages and the PIT-28, PIT-36 and PIT-36L pages need the same treatment. Any caller that builds field names from the same constants, such as a page's field list or the XML and UI bindings, must keep producing strings identical to the new literals. I should probably search for remaining uses of the _field_p_ constants across the project. After the pages are converted, those uses show whether the constants still matter elsewhere.

Tests should pin the mapping down. For each editable box, SetUserValue followed by GetUserValue should round-trip the raw text, and the parsed property should have the expected type: grosze kept for 141 to 143 and 156, whole units for 144 to 150. An unknown name such as "151" passed to GetUserValue, or "999" passed anywhere, must throw FieldNotFoundException. For the sub-wizards, each listed name, including every suffixed variant, should produce the expected sub-wizard type. It would also help to assert, field by field, that each literal equals the old constant's value while both exist, so a typo shows up as a failing test rather than a missing field.